Several Banshee skill states still carry placeholder local and field names: num, vector, axis, component, componentsInChildren, aimRay2 and aimRay3, a field called _emh_areaIndicatorInstance, and a flag called hasDelayed that actually marks the moment the dash fires. In Divebomb, a value named selfDamageFraction is really the attack's damage coefficient. These names hide what the code does and make the charge-and-release dash, the bomb fan and the divebomb harder to follow or change safely. The identifiers should say what each value means, and behaviour should stay exactly the same.

The dash state charges while the character is held in place. In FixedUpdate, while hasDelayed is false, it keeps the character at its height and re-reads the direction on every tick so the player can steer. When it fires, it plays the sound, sets hasDelayed to true, and on the authority it moves to the main state on the next tick. Nothing is actually delayed. The flag records that the release has happened. That is why "set before the state exits so the release happens exactly once" reads awkwardly next to it. I'll rename it to hasReleased. Its two reads and its one write are all in FixedUpdate, so the meaning of each check stays the same.

GetBlinkVector is the hardest part of the file to read. It flattens the aim, builds a rotation axis perpendicular to it, and measures the pitch with Vector3.Angle. It negates the pitch for downward aim, then rotates moveVector and normalises it. The names vector, axis and num tell the reader nothing. I'll use horizontalAimDirection, rotationAxis and angle, so the existing comments about pitch and sign match the names. The charge-effect setup has the same problem. component and componentsInChildren become scaleDuration and lightCurves, and they still get newDuration, timeMax and loop = false as before.

I'm keeping this to renames and not reworking the math. Quaternion.FromToRotation could probably replace the angle-axis pair, but near-vertical aim would make the flattened vector degenerate, and changing that rotation could change how the dash feels. The goal is readability with no change in behaviour. The other states need the same treatment. In the bomb throw, aimRay2 and aimRay3 become rightAimRay and leftAimRay, matching their +30 and −30 rotations about the body's up axis. In Divebomb, _emh_areaIndicatorInstance becomes pooledAreaIndicator everywhere it is used: Reset, OnEnter, the ReturnObject path and the nulling afterwards. Also in Divebomb, selfDamageFraction becomes damageCoefficient. It is multiplied into characterBody.damage for the blast, and it never damages the user. In the slash combo, num becomes attackProgress, because it is the normalised progress fed into the aim and velocity curves and into the Lerp.

The edge cases are all about consistency. Every reference to a renamed field has to move with it, or the build fails. That is the only real risk, and the compiler will catch it. None of these names are serialized fields that Unity or other code looks up by string, as far as I can tell. I should still check whether any other file reads hasDelayed or the Divebomb field, probably not since both are private.

A test for this should show that the behaviour is unchanged. The charge dash should still fire exactly once and hand off to the main state on the following authority tick. The blink vector should still match the aim pitch for upward, level and downward aim. The bomb fan should still throw three projectiles at 0° and ±30°. Divebomb's damage should still scale with stock, so zero stock does no damage. The slash dash forward speed should still fall to zero at the end of the state. A build plus a quick in-game pass over each skill covers it.